The hero exchange model still reaches the notification and window managers through fully qualified Framework.Manager paths. Nearby hot-project code in the same pass is dropping those prefixes and calling NotificationManager and WindowManager by their short names. The hero exchange data, update and claim handlers should follow the same convention. They should keep sending "ApplicationCMD_UPDATE_HERO_EXCHANGE_DATA" at the same points, and keep opening window 21042 with the claimed hero on a successful claim. The aim is consistent code and lighter coupling to the framework namespace.

Right now this model fires "ApplicationCMD_UPDATE_HERO_EXCHANGE_DATA" through Framework.Manager.NotificationManager.Instance.Notify in four places. They are after the initial data sets point progress and the selectable hero list, in OnSCHeroExchangeUpdateData, on a successful OnSCGetExchangeHero, and at the end of the point-progress refresh. The success branch also calls Framework.Manager.WindowManager.ShowWindow(21042, heroSn). The rest of the hot project is moving to the short names NotificationManager and WindowManager in this same pass, in the alliance war edit-team handler, the tournament model and the world boss team window. I want this file to match.

The work is only a rename at the call sites. Method names, arguments, event strings and the window id 21042 stay exactly as they are. Control flow stays the same too: CurrentSelectHeroSn is still reset to -1 only on server success, so a failed claim keeps the player's choice. I'm not converting 21042 to a named WindowID constant here, even though other files use the enum. That would be a separate change, and the id's name is unclear from this file alone.

The risk is name resolution. The short names must resolve to the same manager types inside namespace Hot_Project, through a using directive or a matching type in the hot assembly, and not to a different class with the same name. That still needs a look. A build settles it. Beyond that, a quick check is that views listening for the hero exchange update still refresh after data sync and after a claim.